Enemy hits hurt the player far more than the shooters intend. The rifle, ground, tower and stair enemies each mean to remove a small fraction of a health point per hit (0.2, 0.1, 0.1 and 0.08), but every hit costs a full point, so the player dies several times faster than designed. Separately, a rifle enemy that began firing keeps firing after the player walks back out of its range. Damage should match each enemy's intended fraction, and a rifle enemy should stop attacking once the player leaves its range.

Right now GameManager.MAX_HEALTH is a static int. Every enemy applies damage with a cast such as (int)(GameManager.MAX_HEALTH - 0.2f). For a whole number h, h minus a fraction truncates to h - 1, so each hit removes exactly one point whatever its nominal size. The comments in RifleEnmey and Rifle_GroundEnemy even call this out as the behaviour. StairSoldierAI and TowerEnemy do the same thing with 0.08f and 0.1f. The per-enemy amounts therefore have no effect, and fractional damage can never build up.

I could keep the int and rescale everything, for example ten times more health and whole-number damage. That would change the scale of every reader of MAX_HEALTH and force me to pick rounded values. Turning MAX_HEALTH into a float and dropping the casts keeps the designed numbers as they are. Anything else that reads MAX_HEALTH, such as the health display and the death check, still needs a look, because it now gets a float and may compare or format it differently.

The rifle enemy has its own problem. When the player leaves range it drops the attack animation layer to -1, but the repeating "Anim" invoke keeps running and isAttackAnimationStart stays true. So it keeps shooting, and it never restarts cleanly later. On leaving range I cancel the "Anim" invoke and reset isAttackAnimationStart, so the next approach starts the attack again.

For tests, the Wound figures in the enemy tests fall to small fractions, and I'll add Wound bounds for the ground and tower enemies too. The rifle test should move the player into range, out again, and check that the enemy is idle and its total damage stays low. Mission tests that depend on health shift as well. The clockFG texture width should move to exact values instead of a loose pattern, and the wait before the player dies has to grow a lot, since the player now survives much longer.